Compiler warnings and small bits of clutter make this code harder to read. One method enumerates structures through a loop variable that is copied into a second, redundant variable. Another declares a counter it never uses. Tidy these up without changing any behaviour.

In EnumStructures(Class, ValidatorType), the foreach variable FSSS is copied straight into a local FSS. FSS is used to get the validator type, and then FSSS is yielded. Both names refer to the same object, so the copy does nothing except make a reader wonder whether they differ. I'll rename the loop variable to FSS, drop the copy, and yield FSS. The filter stays the same: it still compares FSS.GetValidator(this).GetType() to ValidatorType by exact equality, so subclasses of the validator still don't match. In Validate(), MissCount is declared as a uint set to 0 and is probably never read again. The compiler will confirm that once I remove it.

Other files get the same treatment. In the NTFS attribute code, unused locals such as segmentPtr and length go. In OSFileSpace, a temporary that exists only to be returned is inlined. No logic changes anywhere, so a test only needs to show that a filtered enumeration yields the same structures as before and that Validate still returns the same result.